The test for completing a task in the editor only confirms that the check list's data marks the item completed. It never checks that the list row's checkbox shows that saved status, or that tapping the box leaves it checked.

Today the test switches the task to completed on Droid, taps menu_update and waits until CheckListGroups holds an item with the same Description whose Task.IsCompleted is true. That proves the view model changed, but nothing pins down the bound control. A broken binding on the row's box, or a click handler that flips the status back, would still pass. I plan to extend this test rather than write a new one, because the state it needs is already set up here and the cleanup that removes the task from the store already runs at the end.

Rows in a collapsed group have no views. So I find the ExpandableListView bound to CheckListGroups and expand the group that holds the item. Then I pick the CompoundButton whose binding member is Task.IsCompleted and whose CheckListItem has the matching Description. The test calls PerformClick on that box and asserts that Checked is still true, which pins down the expected behaviour the new comment states: the box reflects what the editor saved, and a tap on it changes nothing.